The PROFINET consistency-check helpers take their port, interface, domain and device arguments as IConfigObject. Callers in this area work with IConfigBase, so every call needs casting. These checks, starting with the programmable-peer port checks, should accept IConfigBase directly and behave exactly as they do today.

Right now CheckPDEVConsistency and CheckProgrammablePeerDeviceMrpRole take an IConfigObject port. Their callers, such as ConsistencyCheck_Port_ProgrammablePeer, pass a port straight through. The related helpers in other files use the same mismatched type: the tailoring UI checks, GetNumberOfARs, the shared-device IsConsistent, ConsistencyCheck_CyclicBandwidth and the update-time getters. Code elsewhere already treats these values as IConfigBase. One example is GetTopologicalIsland, which immediately does "currentInterface as IConfigBase". So I'm changing the parameter types to IConfigBase throughout rather than adding casts or overloads at each call site. That keeps one signature per method and avoids duplicated entry points.

The bodies stay as they are. The null checks on port remain the first thing each method does. Some bodies still use members such as .ConfigObject, for example in GetDomainLocationNavigator. I need to confirm those members exist on IConfigBase, or the build will tell me. Every caller across the project, including files I'm not touching directly, probably needs its argument types adjusted. A compile of the whole solution is the main check. The existing consistency-check tests should still pass, including the case where a null port returns early.